The schematic data model uses many different names for the same "direct children only" lookup depth and for object ids and rotations, such as TOP_LEVEL, eOneLevel, Children, eLookupDirectDescendants, Rotation0 and FunctionalBlock. The code should build against the single set of enum names that RT_SchDataModel and Rt_Schematic actually define.

Right now the block-parameter getter builds a SchDataIterator on this, sets its depth with TLookupDepth.TOP_LEVEL, filters on eParameter, and projects each result into a name/text pair. TOP_LEVEL is an unqualified name, and the file has no using for RT_SchDataModel, so the reference probably doesn't resolve. Other files have the same problem with their own spellings, such as OneLevel, eLookupImmediateChildren and eLookup_Parent, so every depth call has to be brought to the one canonical name, eLookupFirstLevel.

Here I add a using for RT_SchDataModel and switch to eLookupFirstLevel. I add the using rather than qualify the name inline, because the rest of the file already uses short type names. The existing comment says only top-level parameters should count, and that meaning stays. The same renaming is needed elsewhere: TRotationBy90 moves to eRotate*, FunctionalBlock to eFunctionalBlock, eObjectId_Template to eTemplate, and the stale usings go. A test should check that nested children's parameters are still left out of the block parameters.